OrderBook exposes a handful of members with short, meaningless names: ali, alj, all, alo, and an aln that is overloaded four ways for four unrelated operations (best bid, applying an update, updating a level, detecting a cross). Feed clients call these instead of the real members, which makes the feed code very hard to read and review. The aliases also invite mistakes, since one name means different things depending on its arguments. I want those cryptic aliases gone and every caller to use the descriptive OrderBook members directly, with no change in how any book behaves.

Today the "Names used by the clients" region in OrderBook is a wall of pass-throughs. Most have readable names like GetBestBid or AddOrder, but five do not. ali and alj get and set Bids and Asks. all gets and sets count. alo forwards to BestAsk. aln is overloaded to forward to BestBid, ApplyUpdate, UpdateLevel and DetectCross depending on its signature. Every one of them only forwards, so removing them changes no book logic. The only risk is callers that stop compiling.

The real cost is in the feed clients, such as ExchangeFeedClient, QuoteFeed2 and OrderBookFeed. Lines like bidBook.aln(out bidPrice, out bidSize) next to bidBook.aln(0, string.Empty, ...) look like the same call but do completely different things. I could rename the aliases to something descriptive, but the region already has descriptive aliases, and the underlying members are reachable from those clients. Calling Bids, Asks, count, BestBid, BestAsk and ApplyUpdate directly is the clearest result and avoids adding yet more names. The readable aliases stay, because they are not the problem.

Each removed member needs care. ali, alj and all had setters, so I have to look for any caller that assigns through them. Such a caller must assign to Bids, Asks or count directly, and I need to confirm those are writable from outside the class. Clear, Add, Insert, Remove and Sort on the lists are unaffected. The aln overloads that went to UpdateLevel and DetectCross may have callers in files I haven't touched yet, and those need a search. DetectCross keeps no alias at all after this, so callers should use it by name. Nothing else in the region changes.

Since each edit swaps a forwarding call for its target, compiling the whole solution is the main check. Beyond that, I'd like a test that drives a book through the client paths and confirms the resulting state is unchanged. That means a snapshot that clears and refills both sides. It also means incremental updates through ApplyUpdate, where an unknown price uses action 0. The best bid and ask read back afterwards must match. Finally, the QuoteFeed2 sequence check must still drop an update whose number is at or below count.